The styler module and its public enums still carry the old "Torbenix" prefix. The rest of the project, including the new style-type drop-down, refers to them as MdlPosStyler and PosStyleType and the other Pos-prefixed names, so the project does not build against them. The old prefix also shows up wherever member names are turned into display text. I want the module and every enum and member to use the Pos prefix while keeping their numeric values. Styles that are already saved or sent as numbers must still read back the same. Gradient shape mode also needs a value that means "no gradient shape".

Today the module MdlTorbenixStyler declares, besides AutoSoftwareColors, six public enums: the style type, the changed default parameter, gradient colour type, gradient back-colour mode, gradient shape mode and texture. Every member repeats its enum's name as a prefix. TorbenixStyleType relies on implicit values from 0 to 7, and its doc comment says Transparent is what an unassigned variable holds. The gradient shape mode has explicit values from 0 to 4. Its comment explains how those numbers land when cast into the CGdiPDraw gradient enum: Circular becomes Shape, and Shape becomes an undefined value.

The need comes from the callers. The new style-type selector imports MdlPosStyler.PosStyleType. It also builds each combo item's caption by cutting Len("PosStyleType_") characters off the member's ToString and turning underscores into spaces. So the member names matter at runtime, not only at compile time. If "Torbenix" stayed in the member names, the captions would come out wrong even if the type names were aliased. That is why I rename the members themselves and not only the enum types. In VB I also cannot alias enum members cheaply. Adding Pos-named duplicates next to the old members would give duplicate values, so Enum.GetValues would return the same number twice. The selector would then list each style twice, and ToString would pick whichever name it likes.

I keep every value exactly where it is. Transparent stays 0, the implicit ordering of the style type and the other enums is untouched, and the gradient shape values stay 0 to 4. Anything persisted as a number keeps its meaning. The selector's SelectedStyleType setter uses Array.IndexOf over GetValues, and its getter falls back to Transparent when nothing is selected. Both depend on that order and on that default staying unchanged. I also leave the existing spellings such as "Defualt" alone, so that the only difference is the prefix.

For the gradient shape mode I add a None member with the explicit value -1. A negative value cannot collide with or shift the existing 0 to 4, so no stored shape mode changes meaning. It has one edge case. Code that casts the shape mode straight into the CGdiPDraw enum would pass -1 through as one more undefined value there, just as the comment already warns for Shape. The places that do that cast still need a look, to check they treat None before converting. Also, GetValues sorts by unsigned magnitude, so -1 probably comes last if anything ever lists this enum.

Beyond this module, every reference to the Torbenix names across the project has to move. That includes Select Case branches, property types, defaults and any code that compares against member names as strings. Whether any styler data is saved by name rather than by number still needs checking, because saved names would stop parsing. The selector also uses ClsPPPComboItem, so its Value round-trip with PosStyleType should be confirmed when I wire it up.

A test should pin down the numbers: Transparent is 0, the style type runs from 0 to 7 in the current order, and the shape modes keep 0 to 4 with None at -1. It should also check that a new selector lists exactly eight entries whose captions start without any prefix, for example "Custom Gradient". Setting SelectedStyleType from code must read back the same value without raising NewStyleTypeSelected.